The player that the start scene builds is only half assembled. It carries no ground mask, and its collider and marker points all sit at its origin, so it does not stand on the ground. It has no sounds, no hit number and no death debris. Its gun has no shot and no fire point, its grenade neither flies nor explodes, and the basic powers it is given have no duration. Every test suite patches in its own missing pieces before it can use the player. The start's player should arrive complete and playable, so tests and the game can use it without repairs.

Right now the player-building code in the start scene adds a Rigidbody2D and a 1×3 BoxCollider2D centred on the object. Its named points (ground checks, ceiling check, centre, top and bottom) are created with no position, so all of them sit at the origin. PlatformerCharacter2D never gets its private whatIsGround mask, so the ground checks find nothing, and the player probably never counts as on the ground. Its SoundTrigger fields are empty, and so are hitNumber and hitNumberPoint. The weapon controller has no reload or empty-clip sound. The firearm's points also share one spot, firePoint is unset, and there is no ammo. The grenade is a bare Explosion with no body, no collider and no damage settings.

The test rigs show that this is a known gap. The combat tests fill in sounds, hit numbers, debris and firePoint. The game-over tests build a HitNumber with its three texts and background, add the puppet parts (LaserSight, Body, Arm_01_All, Shoe_01, Hat), add the eyes under Head, and add a camera. The menu rig adds a hit sound and blood debris. I want one complete player built in one place, and then those patches can go away. The alternative is to keep a patch in each rig, but that copy drifts between suites and still leaves the real start scene broken.

The geometry follows one convention. AlignWithGround puts the player's place at its feet, so the collider gets a vertical offset of 1.5 and spans from the feet to 3 above them. The ground checks sit at y 0, spread at x -0.4, 0 and 0.4. The ceiling, top point, DronePosition and HitNumberPoint sit at 3, and the centre sits at 1.5. The ground mask is set through reflection to Default plus CollisionOneWay, because the field is non-public. I fill the SoundTrigger fields by scanning the public fields, so that new sounds are picked up without listing them by hand. The puppet code probably looks for its camera under Graphics, so the render-texture camera moves there and starts inactive. The parts it needs become empty children of Graphics.

For the firearm, I lay ShellPoint, FirePoint, FirePoint_02 and SpreadPoint out along x, leave CameraPoint at the gun itself, and set firePoint explicitly. The ammo goes on the Ammo layer with a trigger collider and its hit effects. The grenade becomes an Ammo that shares one DamageInfo (player source, grenade weapon type, explosion damage) with its Explosion, which gets radius 4, damage 50 and a mask of the Enemy and Player layers. Firearm and grenade each get an ItemInfo with a name and a type, because the loadout and the packages read it. The crosshair gains its b recoil pieces and the base's three sprites.

The basic super-power items currently leave their duration at zero. Each one gets its power's default, looked up by casting the enum to int into a six-entry table. Granades is skipped, and None stands for IceBlast. I need to check that the table lines up with the enum order and that no index runs past its end. This matters together with the change to InventoryItem, where a picked-up power now keeps its item's values instead of having them reset in Start.

Once the player is complete, the combat, game-over and menu rigs drop their duplicated setup. The combat rig then offsets FirePoint_02 from firePoint rather than from the origin. The world tests probably need an audio-source prefab, now that a grounded player walks with footsteps. Tests should pin down that the start's player is on the ground in its first room, and that a picked-up OverCharge item with 12 s and speed 1.5 yields a power that keeps both values. Every test should also log no errors.